The tween tests call a frame-sync helper on `GameFrame` before adding tweens to `Application.TweenManager`, but its bare name, `Sync`, does not say what it aligns to. Someone reading a test cannot tell what timing is guaranteed before the tweens start, which makes the step counts in the tests hard to trust or change. The helper's name should state the boundary it syncs to, and every caller, in these tests and elsewhere, should use the clearer name. Behaviour should not change.

Each tween test builds its tweens first: single `FloatTween`s, several tweens added side by side, a gameplay-versus-UI pair, a `TweenSequence`, and a looping blink made with `ContinueWith(true)`. Each then calls `GameFrame.Sync()` just before `Application.TweenManager.Add`, so the tweens start from a known point in the frame clock. The loops that follow, such as stepping up to 10 times until `sequence.IsRunning()`, depend on that starting point. From the name I want to give it, the helper probably waits until the clock sits on a quarter-second boundary. Nothing at the call site says that today, and a plain `Sync` could just as well mean syncing to the next frame or to some other clock.

I'm renaming the method, not adding an alias or a comment at each call. An alias keeps the vague name in use, and comments drift away from the code. With a single clear name, every test reads the same way. The method's logic stays as it is: only the name changes. Renaming means updating the definition in `GameFrame` and every other place that calls `Sync`. I still need to search the project for those callers, including any outside this test class, so none are left pointing at the old name.

Because behaviour is meant to stay exactly the same, I'm not writing a new test for the rename. The existing tween tests are the check. Their logged order and completion messages, such as "sequence done" and "blink done", should come out the same after the rename. If any test starts failing, the rename changed timing by mistake.